Service calls in the client core are written in a verbose, explicit style: fully qualified static calls, typed lambda parameters, redundant casts, and a default Guid plus a hand-typed method-name string on every call. This is noisy and error-prone. The calls should read cleanly, relying on the caller-name defaults, with behaviour unchanged.

The login method on ServiceProxyNoUi currently invokes ServiceExtension.Call<LoginWithArgumentsResponse> as a plain static method. It passes the channel, an explicitly typed IApiService lambda, default(Guid), and the literal "Login". The Guid and name are probably just the trailing optional parameters. The name is most likely filled in by a caller-member-name attribute. If so, the literal repeats what the compiler would supply anyway, and hand-typed names like this can drift out of sync with the method they sit in. That needs checking. I want the extension-method form, channel.Call(x => ...), with the type argument and lambda parameter type inferred and the optional arguments dropped.

One subtlety: if the default name comes from the calling member, omitting it here yields the enclosing method's name, not necessarily "Login". I should confirm what Call uses that value for and whether anything depends on the exact string. The same cleanup applies to the UI proxy, the setting-container calls, GetProgramInformation and the pricelist container, so they stay consistent. A test should confirm that login still returns a scope for the new core object id and that the recorded call name is acceptable.